The aging password on a settings page only expires lazily. When nobody touches it, the page stays unlocked indefinitely, and the password is dropped only when something next reads it. We want the password to expire on its own once it has gone unused for the configured timeout. The invalidation event should then fire on the same thread that last used the password, usually the UI thread, so the page locks by itself after inactivity without anyone asking.

Today the password getter and setter both just stamp lastUsed with DateTime.Now. Expiry is apparently checked only when someone asks: there is an Invalidate path that ends in OnPasswordInvalidated, but nothing drives it on a schedule. So an idle page never locks. I need an active timer, and the refresh logic should live in one place, a Touch helper that both the getter and the setter call.

Touch records lastUsed and captures SynchronizationContext.Current. It creates one System.Threading.Timer lazily and re-arms it each time with Change(timeout, InfiniteTimeSpan). I prefer this to a WinForms timer because the class is not tied to a UI. The catch is that the callback runs on a pool thread. That is why I capture the context and Post the check back through it, falling back to a direct call when there is no context. Subscribers that lock controls then run on the UI thread. Re-arming on every use also beats a periodic tick, because there is no steady polling.

CheckExpiry does nothing when password is null. It computes lastUsed + timeout − now. If that is below zero, it invalidates. Otherwise the timer fired early, or the password was used between the timer firing and the posted check, so it re-arms for the remainder plus a millisecond. That way it never lands exactly on the boundary and loops. I should still check what Change does when timeout is zero, its initial value. Tests should pin down that an unlocked page relocks on its own after the timeout, that the event arrives on the UI thread, and that a use just before expiry pushes it back.